Loop counters in the Host class, and in several game scripts, are named `unit_unit`. The name says nothing about what the variable is. It makes the frame-stepping loop and the child-object walk harder to read. Give these counters a plain, descriptive name so the code is easier to follow and maintain.

In Host, the "frames" command runs a loop. It calls PlayerLoop.Frame() up to int.Parse(words[1]) times and stops early when PlayerLoop.quit is set. ShowObject loops over go.transform.childCount and recurses into each child with depth + 1. Both use a local counter called `unit_unit`. The name is unclear and suggests some unit concept that isn't there. I'll rename it to `index`, which says what it is. The loop bounds, the quit check and the recursion stay exactly as they are.

Renaming only this file would leave the project inconsistent. CraneScript, UnitScript and GarageScript keep `unit_unit` as a private int field shared by several loops, so I'll rename those fields to `index` too. Any further files that use the same name probably need a look as well. This is a pure rename with no change in behaviour. A test only needs to confirm that "frames N" still advances N frames, or fewer if quit is set, and that the object dump still lists every child at the right depth.